In the player level window, the reward for watching a rewarded video can be granted more than once. It happens after the watch-video button has been tapped several times, or after the window has been closed and reopened. Each completed video should grant the reward exactly once.

When the watch-video handler sees that AdManager reports a cached rewarded video, it subscribes RewardedVideoSuccess to the static PlayerLevelManager.onRewardedVideoSuccess event and calls WatchVideo. Nothing ever unsubscribes it. Each tap stacks another delegate on the static event. A window that has been torn down also stays subscribed, so a later success runs the handler several times, and it may run on a stale window.

I'll unsubscribe just before subscribing, which makes repeated taps idempotent. I'll also unsubscribe in the cleanup block that already detaches Connectivity.networkStateChange and AdManager.onRewardedVideoLoaded. Removing a handler that isn't attached is a harmless no-op in C#. RewardedVideoSuccess itself probably should unsubscribe too, and that is worth checking.

A test should pin two cases: tapping watch twice and then firing success calls the handler once, and firing success after cleanup calls it zero times.